The Bonuses script is hard to read in places. One array has a cryptic name, `tr`. The restore loop reads `pair.Value` again even though it already holds `p`, which then goes unused. I want clearer names and no redundant lookups, with behaviour left exactly as it is.

In Awake, `GetComponentsInChildren<Transform>()` collects every transform, including the root, into `tr`. If the array is not empty, it fills `dictPlacesInScene` with a `PlaceInScene` for each one. The restore loop takes `pair.Key` into `t` and `pair.Value` into `p`. It then ignores `p` and reads `pair.Value.position` and `pair.Value.rotation` directly. After that it puts any attached rigidbody to sleep. Nothing here is broken. The short name and the unused local just make it harder to see what is going on.

I'll rename `tr` to `transforms`, following the naming cleanup in the related files. I'll also have the loop read position and rotation from `p`. That leaves it reading exactly the same values, just through the local it already declares, so behaviour can't change. Deleting `p` would also work, but keeping it reads more clearly next to `t`. No test needs to change. The only thing worth pinning down is that Initialize still restores every transform's position and rotation, root included, and still sleeps their rigidbodies.